The setup and click-handling code in the picture-matching memory game (GameTPDSConfig) is hard to read. Local variables carry generic names like componentsInChildren, component, array and array2. These names say nothing about what they hold. The shuffle delegate also stores a Guid in a temporary only to return it on the next line. Anyone changing how cards are dealt or flipped has to reconstruct the meaning first. I want these locals to have descriptive names and the needless temporary dropped. Dealing, flipping and pairing must behave exactly as they do now.

The setup method collects every itemInfo under the "Grid" child of _parent. It then builds two arrays. The first picks 10 random ids from the range 1 to 79, each of which names a texture under texture/game/tupiandashi/. The second is a random permutation of 0 to 19. For each card, the code sets _id to the picked id at index order[i] / 2, so each image lands on two cards. It then loads the matching texture onto the card's "Tex" UITexture and wires OnClickImage. The click handler fetches the card's itemInfo and bails out if it is missing or two cards are already chosen. If the card is not yet shown, it tweens the "Tex" and "bg" rotations, marks isShow, and fills ImageInfoChooseOne or ImageInfoChooseTwo.

None of this is wrong, but the names hide the intent. array2[i] / 2 means nothing until you realise array2 is a deal order and array is a set of image ids. I plan to rename the locals for their roles: items for the cards, imageIds for the picked textures, order for the permutation, and info for the clicked card's data. I'll also collapse the Guid temporary into a direct return. I considered going further, for example replacing the Guid-based shuffle or pulling the 79 and 20 literals into named constants. Both would change or hide the dealing logic in the same step. I'm leaving those for a separate change so this one stays a pure rename that is easy to review.

The edge cases are unchanged because the logic is unchanged. If the grid holds more than 20 cards, order[i] still runs out of range exactly as before. If it holds fewer, some image ids still appear once or not at all. I am not fixing either of those here; that belongs in its own change if wanted. Since these are all method locals, nothing outside the file should need touching. I should still confirm that no field shares the new names, so the renames don't shadow anything.

Behaviour should be identical, so a check should pin down the following. After setup, every card has an _id from 1 to 79. Each id appears exactly twice across a 20-card grid. Each card's texture matches its id. In the click handler, flipping sets isShow and fills the first and then the second choice slot. A third click while both slots are filled does nothing.